When saving a patient fails, the screen loses track of what has been stored. An existing patient, or a new one whose record was already inserted before a later step failed, gets treated as new, so retrying inserts a duplicate. Unsaved edits are also marked clean. After a failed save, a retry should update stored records and keep the edits pending.

Today the insert branch stores the id returned by PatientManager.AddNewPatient, and RequestedPatientId is set from it. IsExistingPatient is only decided in the finally block, as !_IsSaveFailed, and only when validation succeeded. After any failure (probably flagged in a catch I still need to look at) it becomes false, even if the patient row was inserted or already existed. Both ProfilePatient.IsDirty and IsAudiogramModified are cleared whenever validation succeeded, regardless of the save outcome. A second save then takes the insert path for a record that is already stored, and edits that never reached storage look saved.

I set IsExistingPatient to true right after AddNewPatient returns, because that is the exact point where the record exists. In the finally block I OR the current value with !_IsSaveFailed so a failure never downgrades it, and I clear the dirty flags only on success. Simply skipping the finally assignment on failure is not enough, because a new patient inserted just before a later step throws would still be flagged as new. If AddNewPatient itself throws, the flag stays false and the next attempt inserts again, which is correct. The comment in the finally block has to describe this. A test should force a failure after the insert, save again, and expect an update instead of a second insert, with both dirty flags still set. It should also check that an existing patient stays existing after a failed save.